When a background get or set operation throws, for example on a serial write failure, the completion handler crashes instead of reporting failure. The handler reads the result unconditionally. Any worker that throws should be treated as a failed operation: close the progress bar and show the failure message as usual.

Both bgw_GetRunWorkerCompleted and bgw_SetRunWorkerCompleted start by casting e.Result to bool. When DoWork throws, BackgroundWorker records the exception in e.Error, and reading e.Result then throws a TargetInvocationException. So the handler blows up before it closes the progress bar or shows a message. I plan to compute the result as e.Error == null && (bool)e.Result. The short-circuit never touches e.Result when there is an error, and the rest of the handler stays on its normal failure path. I prefer this over wrapping every DoWork body in a try/catch, because the check covers every way a worker can fail.

Several sibling forms have the same cast in their completion handlers. They need the same one-line fix so that behavior stays consistent. One worker also decodes Base64 input, which can throw on bad data, and that spot deserves an explicit catch that sets the result to false.

A test should make DoWork throw and then assert three things: the handler does not throw, the progress bar closes, and the failure message appears. A second test should check that a normal true or false result still behaves as it did before.